In the spreadsheet's collection view, removing any item from the source list silently cancels an in-progress add. A pending new item gets orphaned if some other row is deleted meanwhile. Also, setting an item in place, without moving it, should raise a plain Replace notification so bound views update correctly.

The remove path notifies listeners of the removal and then unconditionally clears `_addingItem`, with a comment saying any removal ends the add transaction. That is wrong. If the user is adding a new row and some unrelated item is removed, the view forgets the pending item, and a later commit or cancel of that add no longer works. I am guarding the reset so it only happens when the removed `item` is `_addingItem` itself. Removing the pending item still ends the transaction. Removing anything else leaves it alone.

In the indexer setter, after the replacement I compute `newIndex` and always call `GetMoveOrReplaceArgs`. When `newIndex` equals `internalIndex`, the item did not move. I want an explicit Replace event there, carrying both the new value and the old `item` at that index. I still need to check whether `GetMoveOrReplaceArgs` already handles that case correctly. When the index differs, I keep using it. Tests should cover two things: removing an unrelated item keeps `_addingItem` intact, and an in-place set raises Replace with the correct old and new items and index.